In the ranking panel's player info, the list taken from info.TowersData is held in a local called buff. That name suggests buffs, not tower levels, and misleads anyone reading the code. The local should be renamed to say what it holds, with no change in behaviour.

RankingPanel_PlayerInfo assigns info.TowersData to a local named buff. It then writes the Level of entries 0 through 3 into icon_bao, icon_mo, icon_she and icon_pao. The comment just above already says the list is tower data in bao, mo, she, pao order. So buff is simply a misleading name, most likely a leftover. I rename it to towers and change nothing else. The indexing, ToString calls and icon assignments stay as they are. Other files get the same kind of cleanup, turning vague locals like list, num, item and Node into descriptive names.

This is purely local, so nothing outside the method needs to change. The existing edge case remains on purpose and is out of scope here. If TowersData has fewer than four entries, indexing throws, as the comment warns. A test only needs to confirm that the four icon texts still show the levels of towers 0–3 in that order.